Sorption chillers that are coupled to a heat source (a boiler or CHP) to get their drive heat are not handled correctly in the cooling trial run with a cold-storage tank. Today the trial run treats every chiller in the cooling sequence the same way and ignores the coupled drive. The result differs from the annual run, which already lets these machines cover demand first using their sources' heat. The trial run should cover cooling the same way as the annual run. Otherwise storage sizing works from a cooling picture that does not match the project.

The cooling trial run first runs the project year through `Laufen`, then reads the chillers with `KaeltemaschinenLesen(idProjekt, klima, e.Anlagen)`. It then walks the hours. In each hour the machines in sequence cover the demand plus the free storage space, and the storage discharges whatever is left. The annual run now reads the machines with an `Antriebssenken` collection. It lets the coupled sorption stages cover demand first through `AntriebDecken`, and only the remainder goes to the cascade. `Kaeltelauf.Decken` now returns 0 whenever a `Vorstufe` is set. So in the trial run such a machine would never deliver cold at all. Its output would be lost and the storage would look worse than it is.

I mirror the annual path in the trial run. I create a fresh `Antriebssenken` and pass it to `KaeltemaschinenLesen`, so the trial run gets its own stages and does not reuse `e.Antrieb`. Each hour I call `AntriebDecken` first with `bedarf + frei` and the outdoor temperature, using NaN when there is no climate hour. I take what it covers off `rest`, and the sequence serves only what remains. This matches the annual logic without copying the sorption physics.

There is one trap. `KaelteRechnen` now runs inside `Laufen` before standby and power-led operation, so the coupled drive already adds heat to the source plants' `Waerme` series. If the trial run now draws drive heat again from the same `e.Anlagen`, that heat is counted twice. So before the hourly loop I go through `e.Antrieb.Vorstufen`. For each plant present in `IstJeQuelle`, I subtract that plant's hourly values from `a.Waerme`, which hands the run's drive heat back to the source. The trial run writes no result, so changing the `Laufanlage` series in place should be harmless. It still needs a check that nothing after `Laufen` in this method reads those series expecting the run's values. Hours outside the loading window pass a demand already reduced by the discharge and `frei` = 0, which fits the same call. The doc comment should note that the sorption stages cover first and that the sources return their run drive for this.

For testing, a kälte-led coupled sorption machine on boiler 11 should fully cover the annual cooling, so its sorption cold equals the total cold. The drive heat should appear in the boiler's heat production and fuel. Then `Kaelteprobelauf` with 1000 l between 6 and 12 °C should produce starts, charge and charging hours greater than zero, which shows the coupled machine actually loads the tank in the trial.